The ELD presentation screens (the daily log view, the log summary, transfer-log history and the driver log-item dialogs) resolve `DateTimeHelper` through their namespace imports. The shared utility code is gaining general time helpers, and once it does, these screens should not accidentally bind to the wrong helper or fail to compile over the name. They must keep using the ELD service's driver-timezone conversions, so that log dates, certification times and day-by-day navigation still follow the driver's local zone, including across DST changes. The RPM end-of-trip submit has the same kind of name clash with `OutboundEvent`.

Today the log view calls `DateTimeHelper.GetLocalTime` and `DateTimeHelper.AddDaysToUTCTime` by their short name. That works only because one `DateTimeHelper` is visible to the file. These calls carry the ELD rules. `AddDaysToUTCTime` steps a UTC log date through the driver's zone, so a DST shift still lands on the next or previous local day. `GetLocalTime` renders the date label, the certified timestamp in `DriverLogStatusRecord`, and the today check in `IsTodaysLog`.

The shared `Evteza` time class is getting a `RetrieveTimeZone` hook and a `SpanToString` formatter. I expect those to make a same-named helper visible wherever both namespaces are imported. That probably explains why these files need attention now, but I still need to confirm the class name in the `Evteza` file. The compiler reports an ambiguity error in the better case. In the worse case, a call quietly binds to a helper that knows nothing about the driver's zone.

I can see three ways to fix it. I could drop one of the `using` directives, but these files probably use other members from both namespaces, so that trades one break for another. I could add a `using` alias per file, but that introduces a second name for the same class, and readers would have to learn it. I will write `Cyritro.Service.ELD.DateTimeHelper` in full at each call site instead. It is verbose, but every call shows exactly which helper it uses, and nothing depends on import order. The same reasoning applies to `OutboundEvent` in the RPM presenter, which I will qualify as `Cyritro.Service.RPM.OutboundEvent`.

The scope goes beyond this file. The logs summary formatter (date and shift-start columns), the transfer-log history (request and completed times) and the ELDDriver dialogs (comment confirmation and the unclaim-UDT prompt) all make the same short-name calls and need the same qualification. Beyond the files I know about, I will search the whole project for any remaining bare `DateTimeHelper` or `OutboundEvent` references and let the compiler confirm there are none. `ELDConstants` also lands in `Cyritro.Service.ELD` with `MinimunAnnotationLength`. It does not collide with anything I know of, but I will check that its namespace doesn't shadow another constant of the same name.

Behaviour should stay the same, because every call keeps the same method, the same arguments and the same format strings. I won't touch the surrounding logic in this pass. That includes `logDayExists` comparing `l.Date` against the target date, the null check on `dateView` before it is read anyway, `IsTodaysLog` passing `DateTime.Now`, and the `tzi ?? TimeZoneInfo.Local` fallback in the transfer screen. Mixing a rename with logic changes would make regressions hard to attribute.

For verification, the first check is that the solution builds with both namespaces imported. Beyond that, a test should pin down that next and previous day navigation across a spring-forward and a fall-back boundary still moves exactly one local day. It should also check that the log header date reads "MMM dd yyyy" in the driver's zone, that the certified status shows the signed time in "MM/dd/yyyy hh:mm tt", and that the summary's DATE and START_DATE_AND_TIME columns are unchanged. Together these show the calls still resolve to the ELD helper rather than the generic one.